Extracting a game package fails for zip files that have no separate entries for their folders. Writing a file into a folder that does not yet exist throws partway through. Such packages should extract completely, so the game content is ready to load.

Right now the extraction loop reads each entry from a ZipInputStream. For each file it opens an output stream through PhysicalStorage.OpenFile with FileMode.CreateNew and copies the bytes across in 2048-byte chunks. Up front, the only directory it creates is GameContentRoot. Subfolders appear only when the archive contains entries for them. Many zip tools leave those entries out, so OpenFile is called on a path whose parent does not exist, and it fails. The fix is to create the file's parent directory before opening it. I take the parent as everything before the last backslash in entryFileName. CreateDirectory probably does nothing when the folder already exists, and I should check that. I also need to check that entryFileName always has a backslash by this point, since LastIndexOf returning -1 would make Remove throw. The caller now turns a False result from ExtractGamePackage into an IOException, so a failure here no longer goes by silently.

While I'm in this code, ZipConstants.DefaultCodePage is no longer the right setting for the library. The code page for entry names goes through ZipStrings.CodePage instead. I keep it at 936 so that Chinese file names still decode the same way. A test should extract an archive that has nested files but no directory entries, and check that every file lands at its expected path.